The registry lookup helper in Tvsu.Util opens a base hive key and a subkey to read one value, then never releases either handle. When the helper is called repeatedly, registry handles pile up. Both keys should be closed promptly after the value is read.

Right now the helper calls RegistryKey.OpenBaseKey with either the 32-bit or the 64-bit view, depending on is32Bit. It chains OpenSubKey onto that call and reads valueName if the subkey exists. Neither RegistryKey object is disposed. The base key is never even kept in a variable, so nothing can close it later. Each call therefore leaves handles open until the finalizer runs.

I'll keep the base key in its own local and wrap both keys in nested using blocks. I'll read the value inside those blocks into a variable declared before them. That way the null check and the rest of the method stay as they are. OpenSubKey can return null, and a using block on a null reference is allowed, so the existing null handling still works. The returned object is a plain value, so it stays valid after the keys are disposed.

A test should pin down four things: reading an existing value still returns true, a missing subkey returns false, a missing value returns false, and both views still work.